The map report is unreliable in three ways. If the metadata file is missing, or the level has no hierarchy, the type map is never set, and the generating step cannot use it. Proc-type tags from the scene that are not all lower-case are reported as missing, even though the metadata defines them. The archive process is started twice on the same object. The report should run cleanly in each of these cases.

In EnsureDataLoaded, m_typeMap is only filled after GetTypesFromMeta succeeds. An early return leaves it unset, so the later loop that builds missingProcTypes cannot use it. I will start every call with a fresh empty dictionary, which gives the generating step an empty map and also drops any map left over from an earlier run. The missing-types check matches keys exactly and is case-sensitive. Metadata names are already lower-cased, but proc types read from the scene are used as-is. So I will lower-case procType right after the existing skip check and before the procTypes lookup. Mixed-case variants of one tag then fall into the same set of sections. The comment above the check should be updated to match. I am keeping the exact match rather than switching to a case-insensitive comparer, because that would also need a change wherever the lookup names are built.

For the archive step, Process.Start(archiveProcessStartInfo) already launches the process, and then archiveProcess.Start() is called again on the same object. The existing comment says that second call returns false, which is pointless at best. I will build a new Process, assign StartInfo, and start it once, keeping the read-all-output-before-WaitForExit order. Tests should cover three things. A missing metadata file should still give an empty, non-null map. A mixed-case scene tag should not be reported as missing. The archive step should start exactly one process.